Saving a presentation record and loading it back always loses its hidden cell positions. Whatever HiddenCellPositions held before the save, it comes back empty. Hidden cells should survive a save-and-load round trip, so that cells a user hid stay hidden after reopening.

In WriteType, the HiddenCellPositionsId case ignores the item entirely. It passes a freshly built empty HiddenCellPositionsRecord array to Record.WriteArray. The comment there even says the slot always holds an empty array, whatever the item holds. The reader side, under the same id, already reads the slot with Record.ReadArray<HiddenCellPositionsRecord>. So the read path is fine, and the data is lost only because nothing real is written. The fix is to pass item.HiddenCellPositions to Record.WriteArray with the same false flag, keeping the slot's layout unchanged so older files still read. I also need to replace the stale comments on both sides.

It still needs a look whether WriteArray copes with a null HiddenCellPositions, since the empty array used to hide that case. Files written before this fix hold an empty array and will keep loading as empty. A test should fill HiddenCellPositions, write, read back, and compare the entries. It should also check that an empty array round-trips as empty.